When the input's final line has only one field (no delimiter) and no trailing newline, that line is silently dropped instead of being processed. Single-column data should not lose its last record just because the file doesn't end with a newline.

After the main loop, the parser handles a leftover final line only when start <= end and index > 0, meaning a delimiter was seen since the last line break. A last line made of a single field has no delimiter, so index stays 0 and the line never reaches lineAction, even though start < end shows there is data. I'll widen the condition to index > 0 || start < end. Checking start < end instead of start <= end keeps an empty tail, such as a file ending right after a newline, from producing an empty record.

Widening the check creates a risk in the catch block. When a line fails, the error is added to ctx.Errors and the code skips ahead to the next line. If that bad line was the last one and had no newline, start could still sit before end. It would then be handed to lineAction a second time after the loop. Setting start = end in the catch prevents that. Tests should cover a single-column last line without a newline, an empty tail after a newline, and a failing last line that is reported only once.